This data file imports `DORROLOR.ctrl` statically and groups FSATIR lines by item and unit with the helper type `e<int, int>` from it. It should instead use `DORROLOR.ctrl` as an ordinary namespace import and stop relying on that helper. The grouping check must keep giving the same result.

The file pulls in `DORROLOR.ctrl` with `using static`. That only works while `ctrl` is a type, and it exposes that type's nested members such as `e<,>`. In the check that filters `FSATIRs` to rows matching `FSATIRs_db` on `ITEM_ID` and `BIRIM_ID`, the grouping key is `new e<int, int>(x.ITEM_ID, x.BIRIM_ID)`. `g.Count()` is then compared with `FSATIRs_db.Count()`. The wanted outcome is a plain `using DORROLOR.ctrl;`, so `ctrl` is probably meant to be used as a namespace, and the grouping can no longer lean on `e<,>`.

I am switching the key to an anonymous type `{ x.ITEM_ID, x.BIRIM_ID }`. It has value equality and hashing built in, so rows with the same item and unit always land in one group. That does not depend on whether `e<,>` overrides `Equals` and `GetHashCode`, which still needs a look, because if it did not, the old count was per row. The rest of the file should still be checked for any other member that the static import supplied.

A test should check that duplicate rows with the same item and unit form one group, that different units stay in separate groups, and that the count comparison with `FSATIRs_db` fires as it should.